In the throne rank log parsing, the loop variable `obj` is generic and hard to tell apart when reading the code near other SpObject handling. Rename it so it clearly names a single self-rank log entry. Parsing behaviour must not change. This matches the descriptive-name cleanup going on elsewhere.

The loop walks `sp.Data.ToArray()` as an array of SpObject. Each entry needs a "Times" field to count. When it has one, I build a SelfRankLogData, set `times`, and set `pos` and `rank` only if "Pos" and "Rank" are present. Then I add it to `selfRankData`. The name `obj` says nothing about what the entry is. In a method that probably handles several SpObjects, that makes the field reads harder to follow. I'm renaming it to `logObj`, the same kind of cleanup as `val` becoming `birthday` in the user birthday parsing.

A plain rename is enough. No logic changes, so the null checks and the conditional pos and rank assignments stay exactly as they are. I still need to confirm that `logObj` doesn't clash with another local in the enclosing scope, because C# rejects a shadowing name. Existing tests for the rank log parsing should pass unchanged. If there are none, one test should check that entries without "Times" are skipped and that missing "Pos" or "Rank" leave the defaults.